The maintenance timer job walks every FilePoint web to disable expired shares, but it never releases the SharePoint objects behind each web. On farms with many webs this leaks memory on every run. Each web's resources should be freed once its maintenance is done.

The job loops over GetFilePointWebs() and, for each web, logs a start message, calls FolderService.DisableExpiredShares and logs a completion message. Nothing ever disposes the SPWeb or its parent SPSite. GetFilePointWebs probably opens a new SPSite for each web it yields, so every iteration leaves an undisposed site behind. That is the classic SharePoint leak and it grows with the number of webs.

I'll wrap the body of the loop in a using block on filePointWeb.Site. Disposing the SPSite also releases the webs opened from it, so one disposal covers both objects. The other option is disposing filePointWeb alone, but that would leave the site open. This only holds if GetFilePointWebs really creates a fresh site per web rather than returning webs from a shared site. I still need to check that, because disposing a shared site would break the later iterations. A test should confirm that each site gets disposed even when DisableExpiredShares throws, and that the log messages still come out in the same order.